Date fields on the TiposOTDestinos business component that arrive through their string-based XML/SOAP properties (OTDestinosFechaProceso and OTDestinosFecha) are not recorded as changed. UpdateDirties therefore ignores them, and a date supplied through serialization can be silently dropped on update. These string setters should mark the field dirty, the same way a change made through the typed property is tracked.

The string setters for Otdestinosfechaproceso and Otdestinosfecha clear the field's _N flag and the object's _N flag. They then store DateTime.MinValue for null or empty text and DateTime.Parse of the text otherwise. They never call SetDirty, and the comments say outright that a date set through XML is not seen by UpdateDirties. So a date that comes in only through deserialization does not count as changed, even though the value is stored. The fix is a SetDirty call with the field's own name at the end of each setter, after both branches, so the empty-to-MinValue case is marked as well. I'm not adding any comparison or change check before it. It stays an unconditional mark, which I take to be what the typed path does, though that is worth a quick check.

The null-handling rules stay as they are. Empty input still becomes MinValue with _N set to 0, not null. The comments on both properties need rewording so they no longer claim no SetDirty is called. The same omission appears in date string setters in many other SDTs, so the fix should be applied across all of them consistently. A test should set each date through its string property and confirm that UpdateDirties picks it up. It should cover both an empty string and a valid date, and check that an empty value still ends up as MinValue with _N at 0.